The personnel training test builds its course with a start date, so it never checks what the training list does with a course that has no start date. Such records exist, and the list still has to read them. The test should cover that case.

The test clears person 950071, deletes any tblTraining row for the test institute name, then builds a CTraining with course, institute, end date, times, teacher, diploma and tuition, plus StartDate set to 1 June 2024. The CpersonnelTraining linkage and the listing follow from that object. Because StartDate is always filled, nothing exercises a course whose start date is missing. That is the case most likely to trip the list, for example through a null or default date during reading or formatting.

I'll drop StartDate from the initializer and leave every other field as it is, including EndDate, so the change isolates the one missing value. I'll add a short comment saying the course has no start date on purpose, so nobody "fixes" it later. I'm not writing a separate test because the cleanup and assertions around this one already do the job. The test should pin down that saving and then listing this training succeeds and still returns the record. I still need to check how CTraining and the list code treat an unset DateTime, to confirm the test reaches that path.